In the AssetAnalysis code, a local holding an IDecisionModel is named mTheDecisionModel. The m prefix suggests a member field, so it misleads readers. Locals in this area should follow plain local naming so their scope is obvious at a glance, with no change in behaviour.

Here the code saves state values, creates a component through NewComponent( m_COMPONENT_MODEL ), and casts it to IDecisionModel. It checks it for null, sets DecisionModelKey from iDecisionModelKey and adds LoadByKey() into theResult. The variable is a local, but its name mTheDecisionModel carries the member-style m prefix that this code uses for fields and constants such as m_STATE_PARENT_NAME. That makes it look like state that outlives the method. I rename it to theDecisionModel, which matches the existing theResult local.

This is a rename only: the cast, the null check, the key assignment and the LoadByKey call stay exactly the same. The same mTheDecisionModel local exists in a sibling view that gets it through CompList.GetByID, so I rename it there too. Other naming tidy-ups probably belong in the same pass. No test is needed beyond making sure the project builds and the decision-model load path behaves as before.